The structural comparison and hashing code for AST expressions switches on the expression's tag using bare integers (0 through 25). Nothing in those switches says which kind of expression each number means, so a reader has to count union cases to follow it. If a case is reordered or inserted, a wrong branch would not stand out. The same problem exists in the equality code and the `Is…` properties. Each branch should name the expression kind it handles. Comparison ordering and hash values must stay exactly as they are today.

Today `CompareTo` and `GetHashCode` on `AST.Expr` both switch on `Tag` with integer literals. Inside each case they cast `this` and the other operand to the matching case class, for example `Expr.Assignment` for 0 and `Expr.WhenExpression` for 25. They then compare or hash the `item` fields in order. Whether the code is correct depends on each literal matching the union case's ordinal. Outside the switches, that ordinal is written down in the `CompilationMapping(SourceConstructFlags.UnionCase, n)` attributes and the `this.Tag == n` getters on the case properties. Nothing at the switch site ties the number to the name, so an off-by-one would compile fine and fail only at runtime on the cast.

I want every case label to name its kind through the named tag constants on `AST.Expr`, such as `AST.Expr.Tags.Assignment` and `AST.Expr.Tags.BinaryOperation`. `Tag` is compared against integers, and C# case labels must be compile-time constants. So these constants have to be `const int` values, and each must equal the ordinal in the matching `CompilationMapping` attribute. Before relying on them I still need to check each one against the ordinal: 0 for Assignment, 21 for BoolLiteral, 24 for InterpolatedStringLiteral, and so on.

Another option is to drop tag switching and use type patterns on the case classes. That would change how dispatch works and would move away from the cast-per-branch structure this code and its siblings share, so I don't want it. Replacing the labels with named constants changes nothing at runtime: the switch compiles to the same jump on the same integers. The change is about readability and about keeping names and numbers in agreement.

There are two edge cases. First, neither switch has a label for tag 23, and I'm leaving that as it is. Whatever happens to that tag today, through the default path or code after the switch, should stay the same. I'll note it but not act on it here. Second, `GetHashCode` seeds `num2` with the literal tag value, and the comment says the seed is the tag so that two kinds with identical fields still hash differently. I'll keep those seed literals as they are. That keeps the hash values identical, so nothing that stores or compares hashes can notice any change.

Other code uses the same bare-number pattern and should change together so the codebase stays consistent. That includes the equality switch in the structural `Equals`, the `IsAssignment`-style property getters that compare `this.Tag == n`, and the `SemTree.Expr` equality switch, which would use `SemTree.Expr.Tags.String`, `SemTree.Expr.Tags.Integer` and so on. There are likely more switches of this kind elsewhere in the project, and I still need to search for them.

A test should pin down the behaviour. For a sample of each expression kind, `CompareTo` against an equal instance should return 0. Against a differing field it should return the same sign as before. `GetHashCode` should produce the same value as before for fixed inputs. Two different kinds with structurally identical payloads, such as `StringLiteral` and another single-string case, should still hash differently. Mixing kinds in a comparison should still order them by tag, which shows that the named labels resolve to the same numbers.